The combat tests cover pistols, tools and repairs, but nothing checks what happens once zombies are on the field. Knife reach, pistol kills, zombie walking and attacks, vomit damage and wave changes can all break without a failing test. One past slip made a zombie standing at the player's x drift off his lane. I want tests that pin down these behaviours as a player sees them: who gets hit, what a kill pays, how lives drop, and when the next wave arrives. That way later tuning of the zombie code cannot quietly change them.

The existing suite already drives full games with helpers like Play, Shoot, Host.Wait, Engine.Step, Find, Pref and Sprite, and it has Zombie and Place for putting a zombie at an offset from the player. So I can cover zombie behaviour by adding cases that build on these helpers. I don't need to touch game code. Each case should set only the prefs it needs and read outcomes through spawned clones, prefs and tags, the same way the pistol tests do.

For the knife, the rule is that it only hits ahead of the player and only in his lane. I shoot at a zombie behind him, then at one ahead but 0.2 off in y, and expect no Audio_HitSplat clone. Then I put the zombie ahead and in the lane and swing up to 20 times, waiting 0.4 between swings, until a splat shows. Hit timing probably depends on the animation, so a fixed single swing would be brittle.

For pistol kills I give 30 bullets and set Score to 99. A kill should then push the score to 100, and I expect Msg_RankIncrease as the message sprite. I fire every 24 steps for up to 600 steps until the zombie object is gone, then expect a ZombieDeath clone. The bullet count is the tricky edge. The toughest zombie has 8 hit points at two per bullet, and a bullet that meets vomit is spent on it. So I count Audio_ZombieVomit clones among untagged objects and allow between 2 and 4 plus that count. That count needs System.Linq.

A zombie placed ahead and slightly off-lane should walk to the player and attack. It should cost at least one of the 40 lives, leave an Audio_ZombieAttack clone, and end up within 0.1 of his y. The lane slip needs its own case. A zombie at the player's exact x, at depth 14 so it never touches him, must keep his y within 0.1 after three seconds. I'll note in a comment that the earlier walk aimed at the zombie's own height plus its offset. I still need to check the movement code to make sure that behaviour is really gone, or this test will fail.

Vomiting is random per zombie. I keep instantiating the Zombie resource, up to 100 times, until a VomitCollider exists, destroying each failed try. Then I place that zombie 1.2 ahead in the lane and wait. I expect a vomit sound and exactly 39 lives, so one hit. Exact equality here assumes the zombie doesn't also reach and claw him in 1.3 seconds, which the distance should ensure.

For waves I set Lives high so the player can't die and Score to 7, then step up to 40 seconds of frames until Wave becomes 2. HighScore should be 7 by then. The zombie count right after should be 5 to 7, since 4 or 5 are spawned while the count is not yet past the limit, and one extra may slip in. The count should then stay flat through 5.8 seconds of pause and gain exactly one by 6.2 seconds. That brackets the pause without tying it to a single frame.